When a player melts a card that their chosen deck uses, the card leaves the album and the deck drops a copy. The deck comes up one card short and stops being a valid deck. The deck should stay full by using other cards the player still owns.

RemoveCardFromAlbum takes the card out of CardsAlbum. Then, for each deck, if the deck holds more copies of that Id than the album has left, it removes one copy from the deck. That keeps the deck within the album's copies, but it leaves the deck short. For a new player whose album is the deck plus one booster card, melting a card leaves the chosen deck too small. CanDeckBeBuilded only guarantees the album as a whole is big enough, not that the deck stays full. So after the removal I want to pick a spare from the album, meaning any card whose Id the album holds more copies of than the deck does, and add it.

If no spare exists, the deck stays short. That is acceptable, since there is nothing to put in. The test should melt a single-copy card from a new player's album. It should then assert three things: the card is gone, HasCorrectDeck(false) holds, and every deck card's count is within the album's count.